In the BitArray class, the field that holds the number of bits is named currentWrapper. The name says nothing about what it stores, so anyone reading the constructor, HideSymbol or OpenPath has to work out that it is the bit count. Give it a name that says what it is, with no change in behaviour.

The constructor rejects a bad size and then stores it in currentWrapper. It builds optionsMap from the same value. AttachPane returns currentWrapper. HideSymbol copies it into a local it already calls size. OpenPath uses it both as the StringBuilder capacity and as the loop bound. All of these treat it as the logical bit count, so I am renaming the field to size. That matches the constructor parameter and the local in HideSymbol. I keep the field internal and its type int. I am not renaming optionsMap or the methods in this pass.

The new name clashes with the constructor parameter and with the local in HideSymbol. In both places I reach the field through this.size, so the field and the local stay separate. Since the field is internal, other classes in the assembly may read currentWrapper directly, so I still need to search for uses before I build. No logic changes. Existing tests of AttachPane and the string from OpenPath should pass as they are.